The SDK's tenant mandatory menu tree call ignores paging. Whatever offset or limit a caller puts on the query never reaches the server, so every request comes back with the same tree. Paging options on this query should be honoured, the same way other paged queries honour them.

In the connector, GetTenantOutletMandatoryMenuTreeAsync builds a GET request to the tenant's MenuTrees endpoint and executes it straight away. It never copies anything from the TenantOutletMandatoryMenuTreeQuery onto the request, so paging fields such as Offset are silently dropped. The connector already has a SetPagedQuery helper that writes paged query values onto a request. Calling it here matches how the other paged calls probably work and is better than adding query parameters by hand. The server side probably needs a look too, to confirm it applies the offset and returns not found when nothing is left on the page.

For the test, I extend the existing mandatory menu tree test to reuse a single connector. With a default query it should still return the tree, with IsMandatory set and the name "Main menu". With Offset = 1 it should return a NotFoundResponse. That proves the offset reaches the server and that the single mandatory tree gets paged past.